When a battle in progress is loaded, the units on tiles that were saved as occupied do not get their saved HP and AP back. The per-tile occupied flag, HP and AP appear never to be read from the store where the battle save writes them. Restored units should come back with exactly the HP and AP they had when the battle was saved.

In the restore loop I walk `GridManager.GetAllTiles()` with the counter `yy`. For each tile I check "Slot N Tile yy Occupied Status". When it is 1 and the tile holds a unit, I copy "Unit HP" and "Unit AP" onto `t.unit`. All three reads go through the unqualified `PlayerPrefs`, which here is Unity's. `InGameSaveManager` aliases `PlayerPrefs` to `PreviewLabs.PlayerPrefs`, so the tile keys are written to that store. Reading them from Unity's store probably returns 0, so the occupied check never passes and HP and AP are silently left alone.

I will qualify just those three reads as `PreviewLabs.PlayerPrefs`. I won't add a file-wide alias, because the "ActiveSlot" lookup inside each key still has to come from Unity's store, where SaveManager sets it. Other `PlayerPrefs` uses in this file may also rely on Unity's store; I still need to check them. `InGameSaveManager` has to copy "ActiveSlot" into the PreviewLabs store at save, load and clear so the key prefixes match.

The loop keeps advancing `yy` even for occupied tiles that now hold no unit, so tile order must match save order. A test should save HP and AP for a known slot and tile, run the restore, and check the values. It should also check that an empty occupied tile does not shift the indices of later tiles.